When a new character plays for the first time, the loading screen should go on to the Intro scene. If the character status reply arrives late, after the loading bar has already filled, the Intro may never load. The intro must still load, however slow that reply is.

Init starts two coroutines at once. ToIntroScene waits on the character status and decides the intro target, which probably sets GameSceneName. CorRun hands straight off to base.CorRun, which fills the bar and then loads whatever GameSceneName holds. The two race each other. If the status request is held, as it is while the session id is renewed, the bar finishes first. The base then loads a stale or empty GameSceneName, and the intro is never reached.

I will stop starting ToIntroScene in Init and have CorRun yield on it before yielding on base.CorRun. That turns the race into a fixed order. I am not having ToIntroScene change scenes on its own, because the bar should stay the single place that loads the scene. I still need to check that ToIntroScene no longer loads a scene itself and that it always finishes. If it never finishes, the loading screen hangs. The test should hold the requests (m_bUUIDChange) until the bar has filled, then release them, and assert that the Intro becomes the active scene.